Parsing the three numeric fields of the angle text parses each value twice: once to check it and again to assign it. The code should parse each field only once. It should keep exactly the current behaviour for both valid input and invalid input.

Right now the code splits the text into strs and checks that there are exactly three parts. Then each part goes through double.TryParse into dd, hh and ss. When all of that succeeds, it calls double.Parse on the same strings again and stores results that TryParse had already put into the out variables. So the success branch is pure duplication, and it risks the two parse paths drifting apart later. I'm inverting the condition: the length is not three, or any TryParse fails. With that, only the fallback branch remains, which zeroes the angles and sets the placeholder text. On success the out values from TryParse are simply used.

Short-circuiting needs care. If the length check or an earlier TryParse fails, the later out variables are never assigned. But the fallback branch sets all three to zero, so they are still definitely assigned.

A sibling method splits strLongText on '°' and '′' into d, f and m. It has the same redundant Parse calls, so it gets the same change.

A test should check that a valid three-part string yields the same numbers as before. Inputs with the wrong part count, or a non-numeric part, should still give zeros and the placeholder text.